Several variable names in the game board code say the wrong thing, and that makes the board logic hard to follow. The value that marks where the pre-filled starting rows begin is named as if it were a column. The flag that decides whether two blocks merge is named as if it only checked identifiers, though it also checks adjacency. The debug board printer swaps the meaning of rows and columns and needs a comment to explain it. Rename these so each name matches what it holds, with no change to game behaviour.

Right now the board setup computes `startingColumn` as `rows` minus the number of starting lines, then compares it against `row`. It is a row index, the first row that starts filled, so I am calling it `firstFilledRow`. The existing comment already talks in rows, so it stays. In the merge path, `sameIdentifier` is set to true only when the identifiers match below the cap and the two cells touch along a row or column. Calling it `canMerge` makes the later `if` read as what it is.

`debugPrintBoard` is the subtle one. The outer loop variable is named `column` but runs to `rows`. The inner one is named `row` but runs to `columns`. The access is `board[row, column]`, which, given the swapped names, really indexes `[actual column, actual row]`. So the output is already correct, with one row per line. The comment exists only to apologise for the names. I will name the loops `row` and `column` correctly and index `board[column, row]`. That keeps the `[columns, rows]` layout used when `board` is allocated, and it lets me drop the apology and keep only the n/o format note. Rewriting the loops some other way would risk changing the output, and this version is a pure rename.

Related cleanups elsewhere follow the same idea. In `BlockCreator`, `block` and `block1` become `identifier` and `block`. There is the `saveToExternalLeaderbaord` typo, the `textMesh` label variable, and the misleading "animate on drop" comment in `LineSpawner`. Before fixing that comment I should check what the fourth `addBlockToBoard` argument really does. Behaviour must not change. A useful check is that the debug print output, the merge decisions and the initial board fill are identical before and after, especially on a board that is not square.